In MediaDetector, the static getInsertedMediaList and the private VirtualDestructor are cluttered and hard to read. getInsertedMediaList declares several locals up front as null, keeps a second copy of the drive array, and stores the result in a temporary before returning it. VirtualDestructor uses a needless cast before calling Dispose. Make both read like normal C# without changing behaviour.

Today getInsertedMediaList declares list, array, array2 and driveInfo as null at the top. It then copies the result of DriveInfo.GetDrives into array2 and loops over that copy. Any drive whose DriveType matches and whose IsReady is true is added to a List, and the list goes through a temporary result variable before it is returned. I plan to initialise list and array where they are declared, loop over array directly, declare driveInfo inside the loop, and return list. The filter condition and its order stay exactly as they are, so IsReady is still checked only for drives of the matching type. The method still returns an empty list when nothing matches.

VirtualDestructor currently calls Dispose through an IDisposable cast, and I plan to call Dispose() directly. This is only equivalent if the class's public Dispose is what the interface maps to. Since the cast-free call compiles against a visible Dispose, that probably holds, but I still need to confirm it. The wrapper and job classes receive the same temporary-removal cleanup. A test should check that only ready drives of the requested type are returned.